The licence dialog code-behind is hard to read because of misleading names. Dialog variables are all called "symw" whether they hold a navigation frame or a message box. A variable called "strServerIPandPort" holds only the server IP, while the port arrives separately. Text box values that are already strings get an extra ToString(). Related pages have the same problems: an int field named like a string, a "buttonclose" variable in the minimize handler, needless local copies of fields, and a hard-coded default port. The names should match what the values are, and behaviour must not change.

In this window, each handler that opens a dialog builds an ActivationNavigationFrame with a mode argument, sets Owner to this, and calls ShowDialog. The activate button passes 1, repair passes 2, and the return button passes 0 when g_nAuthedType is AT_Normal. The helper that shows a tip builds a Message, centres it on the screen when nAcitvedWay is -1, and otherwise centres it on this window as owner. Every one of these locals is called symw. The name is unclear and says nothing about what it holds. I'm renaming them to frame and message after their types. The logic stays as it is.

The MSG_SetNetLockLicServerIP case is the one that actually misleads. The value from wParam is stored in strServerIPandPort, but the port comes in separately through lParam as strPort. The code then builds the dongle text box as strPort + "@" + the first value and passes that value alone to SetNetLockLicServerIP. So the value is just the IP, and I'm renaming it strServerIP. The string written to TextBox_SeverIPDongle and the arguments to both wrapper calls stay exactly the same.

Two places call ToString() on a WPF TextBox's Text, which is already a string: TextBox_SeverIP and TextBox_SeverIPDongle. Dropping the call is purely cosmetic, since ToString on a string returns the same instance. The only possible difference would be a null Text, which would have thrown before and would now pass through. A bound WPF TextBox gives an empty string rather than null, so I don't expect any difference in practice. The later IndexOf('@') and Substring logic on the dongle string is unchanged, including the nPosition == -1 case that leaves strPort empty.

I considered larger cleanups, such as a shared helper to open the navigation frame with a mode. That would change the structure, though, and the brief is naming only. Each handler keeps its own three lines. I'm also keeping the misspelled control names like TextBox_SeverIP, because renaming them would mean editing the XAML. That is a separate, riskier change.

The sibling pages need matching edits so the cleanup is consistent. In one page, g_strFulFillType is declared as an int, so it becomes g_nFulFillType. Every use of that field on that page has to be updated with it. Culture.Name.ToString() comparisons lose the redundant call. Local copies like sEntitemendID, sFulfillmentID, entitlementId and fulfillmentId are dropped in favour of using the fields directly. sSeverIP becomes sLicServer, because it holds port@host. In the return page, the literal "27000" fallback is replaced with ActivationPage.DefaultLicServerPort. For that, the constant has to go from private to internal, with the value unchanged. The minimize handler's buttonclose becomes buttonmin.

Nothing here should change behaviour, so testing is about checking that it stayed the same. The activate, return and repair buttons should still open the navigation frame modally, owned by this window, in modes 1, 0 and 2. The tip dialog should still centre on the screen when nAcitvedWay is -1 and on the owner otherwise. A MSG_SetNetLockLicServerIP message should still fill the dongle box with port@ip and forward the same IP and port to the wrapper. On the return page, an empty port box should still fall back to 27000. The field rename also needs a build check, because any reference I miss will fail to compile.